Dialogue translation keys without a speaker come out with a stray trailing dash, so their IDs don't match the shape used for other entries. Separately, generating a key between two neighbours can silently repeat the lower key's offset when no gap remains; that should fail loudly instead of creating a duplicate.

The ID property of the translation key switches on Type. For Dialogue it always formats MapName, ObjectName and Speaker with dashes, so an empty or null Speaker still yields "Map-Object-" with a dangling separator. I'll make an empty Speaker fall back to the same two-part "{0}-{1}" form the default case uses. Whether older data already stored IDs with the trailing dash still needs a look, because lookups against such data would stop matching.

The other issue is in the code that picks an offset between this key and the next one. It computes midpoint as (Offset + 10000) / 2, and with integer division that equals Offset when Offset is 9999 or 10000, so the new key would duplicate this one. I'll check for midpoint == Offset and throw OutOfRange with both keys in the message rather than returning a colliding key. A test should pin down the two-part ID for an empty Speaker and the exception at the upper boundary.